In the gateway proxy code, two local variables have vague names. In Bind, the random generator is called "rd", which reads like an abbreviation of the nearby rdGatewaySocket. In the connection loop, the flag that records whether the gateway connection succeeded is just called "result". I want both renamed so their purpose is obvious at a glance, with no change in behaviour.

Bind creates a Random named rd and tries up to 200 ports picked with rd.Next between PORT_RANGE_START and PORT_RANGE_END. In the accept loop, a bool named result starts true. It is set to false when the connect to rdGatewaySocket does not complete within the 10000 ms wait, and also in the catch block when connecting throws. Afterwards, "if (result)" decides whether to send the vmIP:vmPort connect data. The name "rd" is easy to misread as the "rd" prefix in rdGatewaySocket, and "result" does not say what it is the result of. I'll rename them to random and connected, which state what each one holds. I'm keeping this a pure rename. I won't restructure the flag, for example by returning early, because the cleanup paths with CloseSocket should stay exactly as they are.

Both are locals, so every use sits inside its own method. In Bind that is one declaration and one call. In the loop it is the declaration, the two assignments to false on the timeout and exception paths, and the check. I still need to confirm that nothing later in that loop iteration reads result. None of the logic, log strings or timeouts change, so I don't need a new test. The existing behaviour should just compile and run the same.